The download pool cannot be restarted or shut down cleanly. When `startPool` is called while the pool is already running, it waits for the worker count to reach zero. Nothing ever lowers that count, so the call hangs. Starting the pool again after `exitPool` can also throw, because the manager thread is started a second time. Workers never stop on an exit or a restart.

The finished set is read and written from several threads without coordination. A task can also be reported finished before its file is fully written.

Callers need `startPool`, `exitPool` and `isDownloadFinished` to behave reliably across restarts.

Right now `startPool`, when `bStartPool` is set, calls `stopPool` and then spins on `canStart()`, which waits for `nMaxThread` to be 0. The comment there admits the count has to be dropped "elsewhere", and nothing does that. The workers in `downloadFile` loop forever: they sleep, check `bStopPool` and take tasks, with no way out of the loop. So a second start blocks for good. After that, `startPool` calls `managerThread.Start()` unconditionally, which throws if that thread object has already been started and is still set. `finisheds` is read in `addTask`, `isDownloadFinished` and `getFinishedCount`, cleared in `clearPoolData`, and added to by the workers, all with no lock.

One fix the code suggests is to zero `nMaxThread` from `stopPool` or `exitPool`. That would make the wait pass while old workers are still alive. I'd rather each worker check, after its sleep, whether a restart is pending (`bStartPool`) or the manager is gone (`managerThread == null`). On either condition the worker decrements `nMaxThread` and breaks, so the count tracks workers that actually ended. For the manager, I'll start it only when `!managerThread.IsAlive`. A manager that is still running should pick up the restart itself rather than be replaced. Every touch of `finisheds` goes under the existing `taskLock`, including the worker's add. `addTask` routes its check through `isDownloadFinished` so it shares that lock.

The helper that does the actual request has to change as well. It should wait until the file is written before returning, abort on timeout, and catch exceptions in the response callback. Otherwise "finished" still races the write, and an unreachable host can take down the process.

The tests should cover these cases:
- After `exitPool`, `nMaxThread` reaches 0.
- Calling `startPool` twice in a row neither hangs nor throws, and new tasks complete.
- A missing file keeps failing and retrying but is never marked finished.
- A finished task's callback sees the whole file on disk.